Lane walker tracks never hide their models when they move out of the player's range or pass their maximum distance with "hide when finished" turned on. They stay visible. They should show and hide with range and finish state, and a model that an invincible hit has switched off must stay off.

In the update path, lIsInRange is built from the range check and then forced to false when data.hideWhenFinished is set and totalDistance exceeds data.maxDistance. As far as this method goes, that result never reaches SetModelsActive, so the range and hide settings do nothing to visibility. The setup code force-enables the models with SetModelsActive(true) because tracks don't start in range of the player, and after that nothing turns them off.

The obvious fix is to call SetModelsActive(lIsInRange) every update. But that would switch back on any model that an invincible hit has deactivated. So I'll keep a private modelsShown flag holding the last state that range and hide applied, and call SetModelsActive only when lIsInRange differs from it. The setup code must set the flag to true right after its force-enable, or the first in-range update would apply the state again for no reason. Tests should check four things: models hide when out of range and come back when in range again; they hide once past maxDistance with hideWhenFinished; and a model turned off by an invincible hit stays off while the range state does not change.